Mission request values that are stored as fractions are named differently in different places. The tooltip treats them as a "multiplier" and the mission view as a "percent". Both should recognise the same percentage value type, so a stored 0.25 reliably appears as 25 in the tooltip and in the mission request text.

Right now the tooltip reads both the positive and the negative value from `requestMissionType.GetValue`. It multiplies a value by 100 only when its type is `EValueType.Multiplier`. The request variation view does the same scaling, but it checks `EValueType.Percent`. Both comments describe the same idea: a fraction shown as a whole-number percent. So one concept carries two names. If the two names drift apart, one screen shows 0.25 as 25 while the other rounds it to 0. I want one name, `Percentage`, which also matches the `Percentage` entry in the new `EModifierCalc` enum. That keeps the vocabulary consistent across modifiers and mission values. I could keep both old members as aliases, but that would preserve the ambiguity I am trying to remove.

The `EValueType` declaration itself has to change as well. Any other code or authored data that refers to the old member names probably needs updating, and I need to check how mission templates serialise this enum. The negative path needs the same check as the positive one. In the view, the sign is dropped with `Mathf.Abs` after scaling. A test should confirm that a percentage value of 0.25 renders as 25 in both places, for both the positive and the negative value, and that non-percentage values are left unscaled.